Icon images fail to load when an icon file is read-only or the user cannot write to the icons folder. Both the standard icons and the custom icons folder are affected. Icons should load whenever the file can be read, since the app only ever reads them.

Every place that loads an icon bitmap opens a FileStream with only FileMode.Open. That defaults to read-write access, so the open fails when the file is read-only or the account lacks write rights. That is probably common for an app folder, such as a per-machine install. It may also clash with another process that has the file open. In the custom icon loop there is a second problem: the stream is closed by hand after the Bitmap is built. If the Bitmap constructor throws on a bad file, that stream leaks.

I'll pass FileAccess.Read at each open and wrap the custom icon loop in a using block, keeping the stream-then-Bitmap pattern the code already uses rather than switching to Image.FromFile. The icon preview code in the other file needs the same fix at both of its places. Those places already catch exceptions and leave the picture and description as they were, so only the open mode and disposal change there. A test should load icons that are marked read-only, and one that another reader holds open, and check that each Bitmap is created.